On the game-won panel, paging to a night without a medal still shows the medal label text and colour left over from the previous night, for example the first night's platinum. Such nights should show no medal and plain white text. Separately, one of the random award choices for gold or platinum nights never appears.

The night display sets nightMedalLabel's text and tints both labels with tmpColor only inside the branch for a night that earned a medal. When that branch is skipped, nothing touches the labels, so they keep whatever the previously displayed night left behind. The score text is rewritten every time, but the medal text and the colours are not. I'll add an else branch that empties the medal text and sets both colours back to white, so every night starts from a clean state no matter which night came before. A test should give night 0 a platinum score, reach the last night ("NIGHT 11") with no score, and check that the medal label is empty.

Further down, the award pick uses the integer Random.Range(0,5), whose upper bound is exclusive. That only returns 0 through 4, so a sixth case in the switch, if one exists, is never picked. I'll widen the range to Random.Range(0,6). I still need to check that the switch really handles a value of 5.